When a 3D placement is flattened to 2D, a RefDirection with three ratios, which is the normal IFC case, is ignored and the X direction falls back to (1,0). Rotated elements therefore lose their orientation in plan. The XY part of such a direction should be kept.

Today convPlacement3DTo2D builds dirX from RefDirection only when DirectionRatios.Count equals D2. Any three-ratio direction, which is what an IfcAxis2Placement3D normally carries, drops to the (1,0) fallback, so a rotation about Z vanishes in the 2D result. The fix is to relax the check to Count >= D2 and keep reading ratios X and Y, which in effect projects the direction onto XY by dropping Z. That matches how the method already treats the location. A missing RefDirection still falls back to (1,0), and I'll update the doc comment to say this.

One edge case: a direction close to vertical projects to a near-zero XY vector. Whether MbDirection normalizes or rejects that still needs a look. Tests should cover a three-ratio direction such as (0,1,0), which should give a rotated X axis, a plain two-ratio direction, and a null RefDirection, which should give (1,0).